A coin buff's cooldown does not carry over cleanly when the game is quit and started again. It should pick up at the next start from where it stopped, so the buff becomes usable again at the right time and nothing throws.

The coin buff, tapped through GameSceneScript/CFBtn, starts a cooldown. I need to check how that remaining time is saved on quit and restored on the next start. It is probably either dropped, reset to the full length, or restored in a way that leaves the button in the wrong state or throws. The fix belongs where the cooldown is written out and read back in. I want the remaining time kept, not rebuilt from scratch.

The test should mirror a real player. On a first run, go through Story and Attendance, use the buff, wait 30 seconds and quit. On a second run, after Notice, wait 95 seconds, tap CFBtn again, open a Box and take a screen. BoxCount should read "5", which shows the buff has come back and been applied. The run log should contain no "exception:". The first-run-with-ad path has its own test, so this one covers only the restart case.